Many UI panels dispatch their close request using the raw number 99001, copied into each panel's close handler. This magic number is easy to mistype and hard to search for or change. Panels should refer to one shared, named definition of the close event instead.

Right now OnClickBtnCloseHandler in this panel calls DispatchEvent(new UIEvent(99001, null)), and a comment explains that 99001 is the close event shared by the close button and the mask. Many other panels repeat the same literal, some with a null second argument and some without. Nothing ties these copies together, so a typo in any of them would quietly break closing for that panel. I'll give the id a name in the Civilization.Launch.Event namespace as DispatchEventDefine.UIEVENT_CLOSE and replace each literal with it.

The constant has to keep the value 99001. Some comments note that other screens listen for this id, so the listeners stay correct only if the value is unchanged. Each file needs a using directive for Civilization.Launch.Event, and the call forms, with or without null, stay as they are. I still need to grep for any remaining 99001 literals, including on the listening side. No behaviour changes, so a compile plus one close click through the button and one through the mask is enough to confirm.